The queries for pending notices (avisos) and the notice history filter pick their SQL Server or OleDB text by comparing the central database's provider with a member of Database.SupportedDBProviders. This module refers to the SQL Server member as SqlClient, while other query modules each use their own spelling of it. Every provider check should name the SQL Server member the same way, as SqlServer, so that a SQL Server central database reliably gets the T-SQL builders and the OleDB path still behaves as before.

Three branches in this module test Database.Item("DBCentral").CurrentDBProvider. Two build the pending-notices window query, one without a user filter and one that passes snombre through. The third builds the notice history query. Each branch first checks OleDB and then, in an ElseIf, compares against SupportedDBProviders.SqlClient before calling the matching SqlServer builder. Across the project the same enum member is written many ways: SqlClient, sdbpSqlClient, SqlServerNET, sqlAdapter, SQL_Server, dbProviderSQLServer, SqlServerDotNet, System_Data_SqlClient, spSqlServer. The provider enum probably settles on SqlServer, so these mismatched names are likely the cause. At best they are inconsistent. At worst they do not resolve, or they point at a value that never matches a SQL Server connection.

The fix I want is to switch the three comparisons to SupportedDBProviders.SqlServer. The OleDB branches already use OleDB, which matches the name another module is being moved to, so they stay as they are. I am not adding a separate helper or an "is SQL Server" flag. The pattern of branching inline on CurrentDBProvider appears in every query module, and changing only the member name keeps each builder's dispatch unchanged. The comments that talk about the "SqlClient path" describe the client library and can stay.

Nothing else in these branches moves. The delegation id is still passed through CStr, the first window query still passes an empty user name, and snombre is still forwarded untouched. The other query modules and the Expediente sequence check need the same rename so the whole project uses one name.

A test should set the central provider to SqlServer and confirm that each of the three entry points returns the command from its SqlServer builder. It should then set the provider to OleDB and confirm that the OleDB builders are still chosen.